The rolling counter has two faults. When a counter counts down, the incoming digit still slides in from above, as it does when counting up, so the roll moves the wrong way. Also, if a counter is given its properties before it has started, for example right after being created from code, that value is never shown. Counters should roll in the direction of the change and show values set early.

In UICounterRoll, both the per-frame slide and the reset place rectB at valA's position plus rollHeight. So valB always sits one roll height above valA, whichever way the roll travels. The slide goes from startYPos toward endYPos. If I offset valB by subtracting endYPos.y instead of adding rollHeight, it lands on the side opposite the travel, which is the side the new digit rolls in from. That holds as long as endYPos is one roll height in the direction of travel, which is probably true but needs a check against how endYPos is set. I prefer this to a separate direction flag because endYPos already holds the direction. The doc comments in UICounterRoll and in the example's Counter helper should then say "away" rather than "above".

In UICounter, Setup stores cProp before Start has run, but counterVals is still null, and Start never reads cProp back. So Start should call Setup again when cProp.value is non-null. For tests, I roll ammo down from 12 to 11 and, part way through the move, check that valB's y is valA's y minus 30, within tolerance. I also build a counter from code and call Setup with "7" before Start, then expect "07" to be shown.